Opening the Levels screen before any profile has been selected currently throws, and the category list never appears. It should still list the categories, with the first one highlighted as the current choice, and it should not raise errors. Selecting a profile should not be a precondition just to browse the screen. With no profile, category selection should still work for the session. When a profile exists, behaviour should stay as it is now, with the current category stored in the profile.

Right now the Category property reads and writes this.gameData.CurrentProfile.CurrentCategory without any check, and its doc comment openly says a profile must be selected. GetCatagories goes further: it reads CurrentProfile.CurrentCategory, passes CurrentProfile.Catagories to ShowCatagories, and passes CurrentProfile.CurrentCategory to ChooseCategory. The tutorial branch that jumps into the first art also dereferences the profile whenever Tutorial is unset. With CurrentProfile null, each of these throws. GetCatagories already stores catagories[0] in the private category field, but nothing reads that field.

My fix keeps the profile as the source of truth when it exists and falls back to the category field when it doesn't. I'll make Category's getter and setter branch on CurrentProfile != null. In GetCatagories I'll pass the local catagories list to ShowCatagories and pass this.Category to ChooseCategory. That covers both cases without a second code path. I'll guard the CurrentCategory == null default and the tutorial jump with a null check on the profile, because the tutorial needs a profile with arts anyway. The levels UI also calls profile.ReturnArt, so with no profile it should treat the art as null rather than dereference.

A test should start the game without a profile, load Levels and show the scene. It should check that both category buttons ("Things" and "Title") are listed with the first highlighted. It should also check that stderr contains no "Exception". That means the test harness has to redirect and capture standard error.